Date-and-time and time fields in the portal do not get the 24-hour picker marker when twelve-hour format is off, so 24-hour users lose the 24-hour clock. The marker should be emitted exactly when twelve-hour format is not selected, so each setting gets the right picker.

Right now AppendTimeFormat returns " time-24hr" when TwelveHourFormat is true and an empty string otherwise, and its doc comment says the same. That is backwards: the marker asks for a 24-hour picker, so it belongs on settings where twelve-hour format is off. The resolver tests for field types encode the current output. With the default setting they expect DateAndTime to render display-format "dd/MM/yyyy HH:mm" followed directly by manual, and Time to render display-format "HH:mm" time manual with no marker. The HH:mm format in those strings is itself 24-hour, which supports reading the condition as inverted.

The fix is to negate the condition inside AppendTimeFormat and correct the comment, rather than flip the flag at each call site. The tests then expect " time-24hr" right after the display-format for both DateAndTime and Time. That assumes the Setting used there has TwelveHourFormat false, probably its default, which I still need to confirm. A test where TwelveHourFormat is true and no marker appears would pin down the other branch. Any other place that relies on AppendTimeFormat should be checked for the same inverted assumption.